When a widened block overlaps several neighbouring blocks, the neighbours are only partly merged. Each one absorbs the widened block, but the widened block and the other neighbours do not absorb each other. Overlapping fragments remain instead of one joined area. Chains of touching blocks should end up as a single common rectangle.

Right now, after a block at iRect is grown, I collect every rectangle in areas[range.Value] that intersects it. Each of those is replaced with its union with areas[range.Value][iRect]. The block at iRect itself is also in that set, since it intersects itself. Its union with itself changes nothing, so it never grows to cover its neighbours. Each neighbour gets its own different union. Two neighbours on opposite sides stay distinct rectangles that overlap, so the chain never collapses into one area as the comment intends.

I'll do it in two passes over the same snapshot of touching rectangles. First I fold every one of them into areas[range.Value][iRect]. Then I overwrite each touching entry with that combined rectangle. After the first pass, the original value of iRect is no longer in the list, so IndexOf can return -1 for it. I need a guard so that case is skipped rather than indexing out of range. A test should put three blocks in a row, grow the middle one, and check that all three entries become the identical bounding rectangle.